The startup setup script checks whether the game is running in Korean in three places: to show the cafe button, to decide whether to show the weekly notice popup, and to keep the Alchemist and Dragon Hunter characters unlockable. These checks compare against a language value that the language manager probably no longer provides, and other scripts spell "Korean" in different ways. The checks should compare against the same Korean language value the language manager uses everywhere else, so the project builds and Korean players keep these features.

Right now every Korean check in this setup routine compares LanguageType against LanguageMgr.Language.KOR. There are three: the branch that activates spriteMgr.cafeButton, the notice condition that also requires the stored NOTICE_UPDATE_DATE to be less than thisWeek - 1, and the negated check that sets isActive to false on CHAR_ALCHEMIST and CHAR_DRAGONHUNTER in CharacterPath. Across the project the same idea appears as Language.Kr, LanguageMgr.Type.KR, LANGUAGE_TYPE.KOR, KOREANT, ko, and under GameData or LanguageData. Most of these probably don't resolve against the type that LanguageType really returns, so the comparisons either don't compile or can never match.

I'll use LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN, the one name I'm standardizing the other scripts on, rather than adding an alias or a helper such as an "is Korean" property. A straight rename keeps each condition exactly as it is, including the != in the character-lock branch and the && with the week check in the notice branch. I want to double-check that the neighbouring line, which passes LanguageType through System.Convert.ToInt32 to build a string, still gets the value it expects from the enum, because changing the enum's type could change that number.

The same rename has to be made in the popup, shop, mission and save scripts. I'll also look over any remaining files for leftover spellings. A test should set the language to Korean and check three things: the cafe button turns on, the notice shows when the stored date is older than thisWeek - 1, and both characters stay active. With any other language, both characters must end up inactive.